The countdown coroutine's parameter is named `menet`, which means nothing to readers who don't already know it is the number of minutes elapsed. Its doc comment uses the same name. Rename it so the timer logic is self-explanatory, and leave behaviour unchanged.

`DecTime` waits 60 seconds and writes `60 - menet` into `TimeCaption.text`. It uses an English or Persian suffix depending on `IsEn`. It then increments `menet` and starts a fresh copy of itself with the new value. The parameter counts minutes elapsed, but `menet` says nothing about that. The summary comment repeats the name, so it explains little. I'll rename the parameter to `minutesPassed` everywhere inside the method and update the comment to match.

I'm deliberately not touching behaviour. The comment already says that nothing stops the recursion, so past 60 the caption goes negative. That stays as it is. Because only a parameter name changes, the callers of `DecTime` that pass a positional argument need no edits, though I should confirm none use a named argument. A test would check that the caption text is identical before and after for a few minute values.